On Mono, picking an item in one of our custom combo boxes with the keyboard (arrow keys and the like) never reaches the bound data source. Mouse picks are written, keyboard picks are lost. A keyboard pick should be saved too, at the latest when the user leaves the box, so data entry works the same on Mono as on Windows.

Right now the combo box only pushes its value to the data source inside OnSelectionChangeCommitted, where it calls WriteValue on each entry in DataBindings. On Mono a keyboard pick never raises that commit, so the binding is never written. Changing the binding's update mode would touch every form that binds these boxes. Writing on every SelectedIndexChanged is also wrong, because that event fires whenever the index is set from code or from the data source, and would write values back the user never chose. I only write when the box had focus during the index change. I keep a _picked flag, set in OnSelectedIndexChanged only while Focused, and then in OnValidated I write if the flag is set.

The write loop moves into a private WriteBindings that clears the flag. The commit path calls it too, so a mouse pick doesn't cause a second write on leave. OnValidated only runs if validation passes, which fits. One open point is a read-only box. I should check that _readOnly really blocks focused index changes, or a change the user can't make might still be written. A test should change the index on a focused box without a commit, move focus away, and assert the source holds the new value. A second test should set the index from code without focus and assert that nothing is written.